Saving a price group fails or stores wrong rates when the app runs under a culture that writes decimals with a comma, such as German or Indonesian regional settings. A rate like 12.5 goes into the insert or update as "12,5". That breaks the value list, or the database reads it as two values. Saving and editing price groups should work the same whatever the machine's regional settings, and every profit, discount, incentive and commission rate should be stored exactly as entered. Users outside English-style locales cannot keep price groups reliably today.

The insert and update for MstrPriceGroup build their SQL by concatenating values into a string. Only Name, Code and Remarks pass through QuoteText and get quoted. Everything numeric is appended with its default string conversion, including PriceCalculation, Status, Number and the twenty-four rate properties: Profit, Disc, Incen and Comm for MaxPrice, Customer (stored in the Retail columns), Member, Dealer, Branch and MinPrice. The comment above the VALUES list says this outright.

Default conversion of a double uses the current culture. Under a comma-decimal culture, 12.5 becomes "12,5". Inside a comma-separated VALUES list, that adds a column, so the insert probably fails on a count mismatch. In the UPDATE, "ProfitRateMaxPrice = 12,5, DiscRateMaxPrice = ..." is at best a syntax error. The rates are the fractional values here. The group number, status and price-calculation fields are probably integral, so they never produce a decimal separator, and I'll leave them on default conversion.

The cleanest fix that fits this code is a small private helper beside QuoteText. It takes a double and returns value.ToString(CultureInfo.InvariantCulture), which always uses a dot. I'll wrap every rate in it, in both InsertDetails and the update, and add the System.Globalization using. The helper takes double because that is what the rate properties are. If any turn out to be decimal, it won't compile, and I'd rather find that out than convert silently. I considered three other routes. Switching to parameterized commands is the more thorough fix, but everything goes through BLDataAccess.ExecuteNonQuery with a plain string, and I'd still need to check whether that accepts parameters. It would also change the whole data-access pattern for one bug. Forcing the thread culture would also change what the UI shows. Calling Replace(",", ".") on the default output is guesswork about what each culture emits. The invariant formatter is exact and local.

Edge cases. Negative rates format as "-1.5" under the invariant culture, which SQL reads fine. Very small or very large doubles can come out in exponent form, such as "1E-05". I expect the database to take that as a float literal, but it's worth a check against the column type. NaN or infinity would print as text and break the statement. This change doesn't guard against that, and I'm not claiming it does. The values should also round-trip: the invariant conversion keeps the same digits as the default one, only the separator differs.

Other work: I'll update the comment above the VALUES list so it says rates use the invariant culture, not default conversion. I'll keep the column order exactly as it is, since the comment warns that the VALUES order must match the column list. The Customer-to-Retail mapping also stays as it is. It's probably worth checking other DAL classes in the project for the same pattern with decimal fields. The read side, ConvertDataTable, probably gets typed values from the DataTable and isn't affected, but it still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and save a price group with fractional rates in every tier, for example 12.5 and 0.75. It should then confirm the insert succeeds and reading the group back returns those exact values. It should do the same for an update. It should also check that the Customer rates land in the Retail columns and that the integer fields and quoted text fields are unaffected.